When more than one peer spawns items, two items can end up with the same id. Each peer keeps its own running counter and passes that number to the server along with the spawn request. As a result, evil artifacts, downed player bodies and ordinary items created by different players collide, and later lookups by id can hit the wrong object. Item ids should be unique across the whole session no matter which peer asked for the spawn. That way every client refers to the same item by the same number.

Right now each static spawn helper (SpawnEvilArtifact, SpawnDownedPlayer, Spawn) reads the local static nextId, sends it to the server as an argument of the matching Internal RPC, and then increments it locally. Because nextId lives separately on every peer, two peers that both start counting from the same value will send identical ids. The server then runs AddItem with a duplicate id. The counter is client-side, but the id space is shared, and that is the root cause.

The simplest fix is to make the server the only authority on numbering. The RPCs already go to RPCMode.Server, so the Internal handlers run in one place. I'll drop the id parameter from all three RPC signatures and from the call sites. Each handler will take `int id = nextId++;` as its first step. Since the handler bodies appear to run only where the RPC is received, this keeps numbering in one sequence. I considered an alternative that keeps the client counter but offsets it per peer, for example by player index. That is more fragile and still depends on each peer's state, so I'll go with server-assigned ids. I'll add a short comment saying the server numbers every item.

One edge case: in SpawnDownedPlayerInternal and SpawnInternal, the id is taken before the IsKnownPrefab check. An unknown prefab therefore consumes a number and leaves a gap. That only wastes an id and never causes a duplicate, so it is acceptable. The RPC name strings and argument lists must match the new signatures exactly, or the call fails at runtime. I still need to check whether any other caller passes an id to these RPCs, and how ids reach other peers afterwards. A test should spawn items through two different peers and assert that all the ids stored by AddItem are distinct and increase monotonically on the server.